The area ranking screens encode their meaning in bare numbers. The current week is 0, last week is -1, and the list type passed to the rank request is 2 for the area list and 3 for the area detail list. The same literals are repeated throughout the area rank controller and the area detail controller. Readers have to guess what each one means, and a mistyped value would silently request the wrong data. The request is for these comparisons and requests to use named, shared values, so the intent is obvious and both screens stay consistent with each other.

The area rank controller tracks which week is selected in CurrentTimeCode, which Awake sets to 0. ShowRankList checks whether CurrentTimeCode is 0 (this week) or -1 (last week). For each week it either reuses the cached ThisWeekRankData or LastWeekRankData or calls RequestRankData. RequestRankData calls ServiceProvider.GetRankList with the time code and a literal 2 for the list type. The click handler logs the "lastweekInAreaList" Umeng event when the time is -1. The code that stores the response branches on the same -1 and 0. None of this is wrong, but each literal only makes sense if you already know the protocol.

The shared values will live as named constants on PublicDataType: THIS_WEEK, LAST_WEEK, AREA, and AREA_DETAIL for the detail screen's list type, which is currently 3. An alternative is a local enum or private consts inside each controller. I prefer one shared place because both controllers, and GetRankList's callers in general, talk to the same service, and duplicated definitions would drift apart. The constants have to remain ints equal to the current values. CurrentTimeCode, args.Time and the GetRankList signature all take ints, and the server expects exactly these numbers. This is purely a rename, so behaviour should not change.

AreaRankDetailController needs the same treatment in its initial TimeType, ChangeTime, the response branch, its click handler, and the GetRankList call, which also passes RegionId. It would be worth grepping for other callers that pass 0, -1, 2 or 3 to GetRankList. A test should check that both week tabs still load and cache separately, and that the last-week analytics events still fire.